The schematic validation checks no longer build against the runtime workspace types the schematic core now supplies. The check engine and the violation classes still refer to enum members and constants from the old workspace interfaces: check-type names such as SchematicChecks and ProjectChecks, the TE_NoErr error level, an unqualified Consts, and the cSLACC_DUPLICATE_NET connection code. Those names are not what the runtime types provide. We need the validation assembly to compile against RT_Workspace so the core can load its violations checker by name, run it on a compiled project, and report real violations such as a floating net label.

The check engine filters checks in two ways. First it looks at which SchViolationCheckType values were requested: schematic, long-running schematic, and project. Each of these creates instances of the matching check types and runs them. Second, inside RunSchematicChecks and RunProjectChecks, it keeps a check only if at least one of its error kinds is reported at a level other than "no report", or if that kind belongs to the set whose level comes from the ERC connection matrix. All of this is written against the old workspace interfaces. The enum members are SchematicChecks, SchematicLongChecks and ProjectChecks. The level is TErrorLevel.TE_NoErr. Consts is reached through a `using static` of Melnotro.Edp.Interfaces.WorkspaceManager.Consts.

The validation code now has to sit on the RT_Workspace runtime types, and there the names differ. The check types are eSchematic, eSchematicLong and eProject. The no-report level is eErrorLevelNoReport. Consts lives under RT_Workspace. I'll write RT_Workspace.Consts in full at these two filter sites. Other files now bring in the namespace with `using RT_Workspace;`, and a bare Consts could easily bind to the wrong class. Spelling it out removes that doubt. Across the violation files I'll swap the `using static` for the RT_Workspace namespace. The one parameters file that uses the constants unqualified keeps a `using static RT_Workspace.Consts`.

The meaning must stay the same. Only names change, not logic. A check whose error kinds are all set to no-report should still be skipped, unless one of its kinds is governed by the connection matrix. There is also a separate problem. BusIndexOutOfRange, OutOfDateRevision and UnApplicableRevisionState pass cSLACC_DUPLICATE_NET as their connection codes, but these violations don't come from the matrix. I'll use TConnectionCode.CC_NoReport for them instead. I still need to confirm that nothing downstream reads those codes to set a level for these kinds.

The test should go through the real path the core uses. The validation dll sits beside the core, and ProjectValidatorProvider.GetChecker() returns a SchViolationsChecker. A project is compiled from a sheet built in the data model, containing a wire and an unattached net label, and running the checks should report the floating net label. That shows the type filter selects checks and that the error-level filter doesn't drop the relevant check.